The LandXML reader's progress loop no longer compiles against the current progress window service. The message, percentage update and cancel check still use older member names. Reading LandXML should again show its progress, update the percentage and honour Cancel as before.

Right now the LandXML reader opens a ProgressWindowService and sets its Message property to "Reading LandXML data". A background loop then polls the work: every 200 ms it computes the percent done from processed over context.total, calls OnProgressChanged, and checks Cancelled. When Cancelled is true it cancels the CancellationTokenSource, and Parallel.ForEach watches that token and throws OperationCanceledException. The service now exposes SetMessage, UpdateProgress and IsCancelled instead, so I'm renaming the calls to match and leaving the control flow exactly as it is. The using for CYLAVIO.Services looks unused, probably because the service now resolves from this namespace or a global using, so I'm dropping it. I need to confirm that once it's gone, ProgressWindowService still resolves.

There is no new logic here, so the cases worth testing are the existing ones. The percentage should climb while items are processed. Pressing Cancel should still stop the parallel loop with OperationCanceledException, not let it run to the end. The reasoning comment about cancellation stays accurate. Other callers of the old member names probably need the same rename, and I should search the project for them.